Several map tools do their work but leave nothing on the map. The coordinates measurement tool fills in distance and bearing, but no red line appears between the two points. The historic scan target box is not drawn where the map is clicked. A name scan draws tracks without their name and date tags, and a new scan leaves the previous scan's tracks in place. Each of these should be visible on the map and cleared again at the right time, so users can see what they measured, where they are scanning, and which storm is which.

In the measurement routine, the erase step is a `For LineI = 1 To NumberCoordinatesMeasurementLineShapes` loop with an empty body, so it clears nothing. Further down, `NumberCoordinatesMeasurementLineShapes` is incremented, but nothing is drawn. The counter tracks a line that never appears. The distance and bearing text is filled in, so the measurement works, but the map gives no sign of it.

To fix the drawing, I call `DrawLine(LonFrom, LatFrom, LonTo, LatTo, 2, Color.Red)` right where the counter goes up. For erasing, I could keep a handle on each feature and remove them one by one. But DrawLine puts its lines into a layer of the lines overlay named after the pen, "Pen" plus the colour's ARGB plus "_" plus the width. I should confirm that naming in DrawLine. As far as I know, the measurement is the only thing that draws red lines two wide, so removing the layer `"Pen" & Color.Red.ToArgb() & "_2"` clears exactly the measurement lines. I guard the removal with the counter being above zero so a first measurement does not try to remove a layer that was never made. Whether `Layers.Remove` on a missing name is harmless still needs a look, because the historic scan is about to clear the whole overlay, which can leave the counter stale. The call sits inside the existing Try either way. This relies on no other caller drawing red two-wide lines. If one is ever added, its lines would vanish with the next measurement, and I should note that in the comment.

The label code for the exercise forecast is already written against the overlay. It creates an `InMemoryFeatureLayer` named "ExerFcst" with a text column and a TextStyle. It keys each feature on the text plus latitude plus longitude, so a point drawn again is kept once. The historic scan needs the same behaviour for its name and date tags. Today the scan only builds a throwaway DataTable row per label, which draws nothing. Rather than copy the block, I lift it into a public `DrawLabel(X, Y, ThisText, LayerName)` that takes the layer name. The forecast routine then calls it with `-Abs(Lon)`, `Lat`, `Advy` and "ExerFcst". I rename the text column from "advisoryNumber" to the neutral "label", since it now holds any text. Nothing else should read the old column name, but a quick search is worth it.

Elsewhere, the scan calls `DrawLabel` into a "ScanNames" layer for points whose `Lon` is not zero. It clears the overlay's layers before drawing, so the previous storm goes away. The target box gets a `DrawFilledBox` call and is removed by its own layer name when switched off, on the same reasoning as the measurement line. The scan form also sets `DefaultBasin` from its own basin buttons, because a reload of the last storm may have changed the shared value.

Edge cases for labels: the same text at the same point is skipped, but the same text at a different point is a separate feature. X is passed already signed, so callers negate west longitudes themselves, as both callers do.

Tests should pin down a few things. After a measurement, the lines overlay should have a vertex near the far point, 28N 86W. Clicking the map should draw a rectangle around the click. A name scan of OSWIN and then NESSA should leave NESSA's track and not OSWIN's. A feature carrying the "label" column should sit at NESSA's 00Z position, 14.0N 92.7W.